The friend raid lobby panel still depends on the `ApiProtocol.CommonParam` raid status constants, and the other UI code is being moved off `ApiProtocol.CommonParam` and similar shared definitions. This panel needs to build without that dependency. Its behaviour must not change: a normal or expired success shows as a win, and a failed raid, or one whose end time has passed, shows as failed.

`cUIFriendRaidLobbyInfo` currently compares `status` against `ApiProtocol.CommonParam.RaidStatus.SUCCESS`, `EXPIRED_SUCCESS` and `FAILED`. It uses them in three places. The first is the local override that forces `FAILED` once `end_dt - current_time` is at or below zero. The second is the win branch. The third is the failed branch, which also checks for a negative remaining time. Neighbouring files are dropping their `ApiProtocol.CommonParam` references in the same effort. The reward files switch to `Types.REWARD_TYPE_*`, and the result checks compare against 200. This file has to follow, or it keeps a dependency the rest is shedding.

I could add named raid status constants somewhere shared, as the reward code does with `Types`. But I'm not sure a raid status group exists there, so I'll use the wire values directly: 7 for success, 17 for expired success, 9 for failed. Those numbers must match exactly what the server sends, or wins and failures will be misread, and I still need to confirm them against the protocol values. I keep the two remaining-time comparisons exactly as they are, `<= 0` in the override and `< 0` in the failed branch. A test should cover four cases: status 7 gives `EState.Win`, status 17 gives `EState.Win`, status 9 gives `EState.Failed`, and any other status with the end time reached or passed gives `EState.Failed`.